This element class no longer builds against the current CyCore and CyGUI libraries. It still imports the Torvolio.CyCore.Events namespace, and it uses enum member names that the libraries appear to have renamed. These are in dialog change reasons, page-dialog event handling, polygon clipping operation types and the allowed reshape views. The same kind of breakage is being fixed in the sibling element classes. The file should compile again, and it should keep reacting to dialog edits and clipping surface outlines as it does now, so the base surface element stays usable.

The dialog-change handler switches on eventArgs.EventArgs.Reason. For AppearanceChanged it rebuilds the solid geometry and recreates the visualization object. For ValueChanged it only updates the visualization object. The method that adds dialog pages sets DataEventHandling to UpdateEveryValueChange combined with ApplyOnForceCloseWindow. The outline code intersects polygons with Poly2Clipper.OperationType.OperationIntersection. The reshape-views property returns Plane combined with Space. All of these names, and probably the Events namespace too, no longer resolve against the updated libraries, so the file has to move to whatever the enums now offer.

The sibling elements point to the mapping. Dialog reasons now come as VisualParamChanged, NonVisualParamChanged and VisualHelperChanged. The clipper operation is simply Intersection. I keep the same two-branch structure here. VisualParamChanged takes the full rebuild, which is ConstructSolidGeometry followed by CreateVisualizationObject. NonVisualParamChanged takes the light UpdateVisualizationObject path. Other reasons still fall through and do nothing. Another sibling sends its non-visual reason to the geometry rebuild instead, so which branch gets the rebuild deserves a second look. For clipping I only rename the member. The existing assumption that list[0] exists after the clip stays as it is.

The flag values I settle on need care. DataEventHandling becomes AllPages ORed with itself, and the reshape views become Plane ORed with itself. Both expressions reduce to a single flag. That means space reshaping is no longer reported as allowed. It also means nothing equivalent to the old apply-on-force-close behaviour is requested. I still need to confirm these against the enum definitions and decide whether that is intended. Dropping the Events using should be harmless if nothing else in the file needs it, and the compiler will tell me.

A test should fire each dialog reason and check its effect. VisualParamChanged should rebuild the geometry and the visualization. NonVisualParamChanged should only update the visualization. Other reasons should leave both untouched. It should also check the intersection result for overlapping outlines, and the value that the reshape-views property reports.